When a message arrives signed with a sender key that no longer matches the directory, the mail fetch puts it in quarantine. After the user accepts the sender's new key, that message stays stuck in quarantine. The next fetches skip it because it is already stored locally, so it never reaches the inbox and the sender never gets a receipt. The next fetch after the key is accepted should receive it properly and acknowledge it.

Today TraiterMessageAsync returns early whenever _depot.ExisteAsync finds the MessageId for the account. Deduplication is right for messages that were actually received. But a message filed in DossierMessage.Quarantaine was never really accepted. After AccepterNouvelleCleAsync, its later copy on the relay is dropped without being looked at again.

I'll fetch the existing local record with GetParMessageIdAsync instead of only checking that it exists. If the record is in any folder other than Quarantaine, I skip as before. If it is in quarantine, I delete it with SupprimerAsync and let the normal RecevoirAsync path run. That path files, counts and acknowledges the message as usual. If the key is still in conflict, the message simply lands back in quarantine, so nothing is lost. Deleting first avoids a duplicate row with the same MessageId. This only works if the relay still serves the message on later fetches, which I should check.

A test should cover this: the sender changes keys and writes, the recipient fetches and counts one quarantined message, then accepts the new key. The next fetch should count one received message, the inbox should hold it, quarantine should be empty, and the sender should get its receipt.